The Excel export and import helpers have several faults. Exporting to the older .xls format fails outright. The export that reports success returns true even when the file could not be written, and a failed write can leave the file handle open. Importing breaks on sheets whose first cell holds a number, on rows with no cells, and on sheets whose header does not start in column A. Date text with a four-digit year comes out as a nonsense year. All of these should work, so users get reliable .xls/.xlsx round trips and an honest success result.

Both export paths that build a centred, filled style for numeric cells cast `workbook.CreateCellStyle()` to `XSSFCellStyle`. That only holds when the workbook is an XSSF one. When the target is an .xls file, the workbook is probably the binary kind, and the cast throws before any row is written. Nothing in that block uses XSSF-specific members. It only sets `Alignment`, `VerticalAlignment` and `FillForegroundColor`, which `ICellStyle` already has. So I type the variable as `ICellStyle` and drop the cast rather than branching on the format. The tests should export the paged data and the row list to .xls and read them back with the matching row counts.

Every write follows the same pattern: open a `FileStream`, call `workbook.Write`, then call `Dispose`. If `Write` throws, the stream is never disposed and the file can stay locked. I wrap each of the four writes in a `using` block. Behaviour on success stays the same, and the handle is released on failure too.

In the export that logs write failures, the catch logs through `Common_LogHelper.WriteLine` and carries on. The method then reports success even though no file exists. I keep the logging and the no-rethrow contract, add `return false` in the catch, and update the comment to match. The existing `finally` still runs. A test should point the export at a file inside a directory that does not exist and assert false.

The import loop decides whether to keep a row by reading `row.Cells[0].StringCellValue`. That throws on a numeric cell, and indexing `Cells[0]` fails on a row that exists but holds no cells. I check `row.Cells.Count > 0` first and use `ToString()` for the emptiness test, so numbers count as content. `Cells[0]` is still the first stored cell, not column A, and the comment says so. Column mapping is the other problem. The loop starts at `row.FirstCellNum` and writes to `dataRow[j]`. When the header begins in column B, the table's columns start at 0, so the values shift or run past the end of the table. I think `cellCount` probably comes from the header's last cell number, so I iterate from `headerRow.FirstCellNum` and store at `j - headerRow.FirstCellNum`. A data cell lying left of the header's first cell is then ignored, which seems right because it has no column. A row starting later than the header just leaves its leading columns empty.

The date helper always puts "20" in front of the year. One-digit parts like "5", "7", "3" correctly become 2003-05-07, but a four-digit year becomes six digits and `Convert.ToDateTime` fails or misreads it. I prefix only when `year.Length` is not 4. That keeps the 2000–2099 rule for short years and leaves full years alone. Three-digit or one-digit years still get the prefix, which is the existing behaviour for anything that is not four digits.

For the import, the test should build a workbook by hand. Its header cells go in columns 1 and 2. One data row holds the number 3 and "N2". A trailing row is created empty. Importing it must yield exactly one row with item array "3", "N2". That covers the numeric first cell, the empty row and the column offset together.